The traffic-light icon on the HUD never lights up in real play. Today it responds only when something calls the HUD's signal hook directly, so driving up to the traffic light does nothing. Approaching a light should show the icon with whichever lamp is currently lit, follow the lamp as it changes, and hide the icon when the car moves away. No icon should appear when traffic is turned off.

Right now the gameplay scene adds a TSTrafficLight to "TrafficLight0" at 150, 0, -6 with nothing wired to the HUD. The existing theory test only proves that calling hud.NearToSignal(near, colour) by hand toggles "SignalIcon" and "RedOn". That is why the icon works under test and stays dark in the game. The fix is to give TSTrafficLight a nearPlayer callback taking (near, lamp). The scene sets it to forward to hud.NearToSignal with a null-conditional, so a missing hook does no harm. The light then owns the proximity and lamp state and reports changes itself. The HUD does not poll the light, and the scene does not add a separate trigger like the red-light one. Inside TSTrafficLight I still need to add the distance check, fire the callback again whenever the lamp switches, and fire it on leaving range.

The test should drive the car instead of calling the HUD. Moving Car(Clone) to 150, 0, -2 should show the icon with RedOn and not GreenOn. After waiting 10, GreenOn should be lit and RedOn off. Moving to 80, 0, -2 should hide the icon. Moving back to 150, 0, -2 should leave it hidden, so the green lamp by itself must not bring the icon back. In the traffic-toggle theory, the same move should show the icon only when UserPrefs.isTraffic is on, because the disabled light must stay silent.